Opening or working with an invoice that has no entries yet fails when the program works out its base and its total. An empty invoice should count as zero, so users can work on invoices before any lines are added.

Both spots run a sum(total) query over ENTRADAS_FACTURA through dm.getUniqueValue and treat the result as zero only when it equals the text "System.DBNull". Any other value goes to double.Parse. For an invoice without entries, sum() yields NULL. getUniqueValue probably turns that NULL into an empty string now, not the type-name text. So the zero check never matches, and double.Parse("") throws. The first spot computes dBase and the second computes dTotal.

I'll compare against "" in both places and leave the rest as is. I could wrap the query in ifnull(sum(total),0) instead. But the sibling form that adds invoice lines also tests for "System.DBNull" after the same kind of query, and I want all these call sites to follow one pattern. Invoices that do have entries still go through double.Parse unchanged. Any other project code still testing for "System.DBNull" needs a look.

Tests should pin down that an invoice with no lines gives a base of 0 and a total of 0 without throwing. They should also check that an invoice with lines still returns the real sum.